In the supplier settlement check, the query result for blocking sheets is held in a variable called `list`. That generic name hides the fact that it holds unapproved settlement sheets for the supplier. It should get a name that says what it holds, so the guard reads clearly, with no change in behaviour.

Right now the code builds an EntityParams filter for ApproveFlag='0', the given SupplierId and the branch condition. It fetches matches through SupSettleBiz.Proxy.ListByParams into a local named `list`. If that has any entries, it sets result.Msg to the message naming the first sheet's Id and returns. The comment already says these are the unapproved sheets that block a new settlement, but the variable name doesn't say so. Renaming it to `unapprovedSheets` makes the Count check and the First().Id lookup read for themselves.

This is a pure local rename within the method. The filter, the message text and the early return stay as they are, and so does the behaviour of reporting only the first Id. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for the blocked and unblocked settlement paths should pass unchanged. A test could confirm that the message still carries the first unapproved sheet's Id.